The multichannel-to-stereo downmix repeats the literal gain 0.707f in many places across both the 8-channel and 6-channel branches. A reader has to recognise on their own that this number means a 3 dB attenuation, and adjusting that level means editing every occurrence and hoping none is missed. The goal is for the downmix to state its intent clearly and keep that attenuation in a single place, while the audio it produces stays exactly the same as it does today.

Right now, when the source has 8 channels, output1 takes inputs[0] at 1.00f and inputs[2], [4] and [6] at 0.707f, while output2 takes inputs[1] at 1.00f and inputs[2], [5] and [7] at 0.707f. The 6-channel branch does the same with inputs[0], [2], [4] for the left output and inputs[1], [2], [5] for the right, with the shared channel at index 2 probably being the centre. The 0.707f figure is roughly 1/√2, the standard −3 dB downmix coefficient. Because it is written out ten separate times, its meaning isn't obvious, and the copies could drift apart.

I'll replace every 0.707f with one named constant, Minus3Db, which says what the value is for. I'm keeping it as a float constant equal to 0.707f and not computing it from 1/Math.Sqrt(2). The computed value differs from 0.707f at about the fourth decimal place, so it would change the mixed samples. That's a real behaviour change, and it doesn't belong in a readability cleanup. The unity gains (1.00f and 1.0f) stay as literals because they mean "no attenuation" and need no name. The channel-count checks, the channel indices, and the fallback else branch all stay as they are.

No other source file is involved, so Minus3Db has to be declared in this class. I need to check whether it already exists, and add it as a const float if it doesn't. A useful test feeds a known 6-channel and 8-channel signal through the downmix and checks that both stereo outputs are sample-for-sample identical to the current results. That pins down both the coefficient value and the channel routing.